The shared common library the TelvaZo theme code builds against now lives under the BOSCommon namespaces, not NORSAVANCommon. This button control still imports the old namespaces, so it no longer resolves its helpers, attributes, node and reference types. It needs to compile against BOSCommon again.

This control file pulls in NORSAVANCommon.Helpers, Helpers.Namespace, Object.Attributes, Object, Node.Common and References. It also imports TelvaZo.Common and System. Because the common library's root namespace is now BOSCommon, those NORSAVANCommon imports point at nothing. Every type the control uses from them, such as the base it derives from in OnCreate and the attributes around EnableEdit and the separator strings, stops resolving. The fix is to point each of those imports at the same sub-namespace under BOSCommon. The sub-paths stay the same and the TelvaZo and System imports stay as they are. I am not adding a global alias or a shim namespace, because the sibling files are being renamed the same way.

This file's NORSAVANCommon imports are all using directives. It probably has no fully qualified NORSAVANCommon names in its body, but that still needs a look. Other files do have them, for example qualified ImageReference, the Editor attribute and color names that become BOSColors. NORSAVANBasic is a separate name and stays as it is. There is no behaviour change, so the test is that the project builds and the control's defaults after OnCreate are unchanged.